Lua scripts that call UIUtils.ToFontStyle must currently pass exactly two arguments, even though the second one is an out parameter (autoSize) that only ever comes back as a return value. Calling it with just the font style should also work, and passing a placeholder should keep working.

Right now the ToFontStyle wrapper calls LuaScriptMgr.CheckArgsCount(L, 2). That forces every Lua caller to supply something in the second slot. The wrapper only reads argument 1, the FontStyle. autoSize is a C# out parameter, and it comes back to Lua as a second return value. So a script writing ToFontStyle(style) fails the argument check for no real reason. I want the check to accept either one argument or two.

The simplest route is to keep CheckArgsCount and compute the expected count from lua_gettop: 2 when the stack holds two values, otherwise 1. A call with one argument then passes, and a call with a placeholder passes as before. Any other count is still checked against 1, so it still errors. The rest of the wrapper stays the same because it never touches slot 2. A test should cover the one-argument call, the two-argument call with nil, and a three-argument call that is rejected.